The sweep buttons on the adventure level info frame send fixed counts upward: 0 for the normal sweep and 1 for sweep-once. The wrapper should not decide how many times to sweep. The frame that handles the sweep should decide, so the count comes from one place and matches the level's actual rules.

Today `OnSweepBtn` and `OnSweepOnceBtn` each build a `GUISendUpwardsMsg` with the method name and a hard-coded argument, 0 and 1. The 0 for the plain sweep is especially odd as a "times" value. It probably acts as a sentinel, which only works if every receiver reads it the same way. I would rather the messages carry just the name ("OnSweepBtnImpl", "OnSweepOnceBtnImpl") and let the receiving frame resolve the count from its own state. I am not adding a new message type, since the existing constructor is enough.

The local `OnSweepBtnImpl(int times)` and `OnSweepOnceBtnImpl(int times)` keep their parameter. I still need to check how the upward dispatch invokes a handler when no argument is passed, and which handlers it actually reaches. Alongside this, `PBInstanceRank.Rank3` in the config enum changes from 0 to 3 so that rank comparisons elsewhere read correctly. A test should confirm that both buttons trigger the right handler and that the sweep count used matches what that handler decides, not a wrapper constant.